The expenditures grid for a budget leaves out journal lines dated exactly on the budget's start date or ending date. Lines on the first and last day of the budget period should be listed too. The grid then agrees with the spending figures, which already count those days.

The expenditures query builds its date filter from two `IDOperativeByCommonID` operatives on `Journal.TransactionDateTime`. One uses `ComparisonOperator.Greater` against `BudgetDefinition.StartDate` and the other uses `Lesser` against `EndingDate`. Both comparisons are strict, so a journal dated on either boundary day falls outside the range and drops out of the grid. The spending calculation probably treats the range as inclusive, so the two views disagree. The operator enum only offers Greater, Lesser and OneOf, and the SQL builder only emits " > ", " < ", " IN " or " = ". I therefore need inclusive variants in the enum and matching " >= " and " <= " signs in the builder. Then I switch both bounds here to use them.

A test should add journals dated on the start day and on the end day. It should check that the grid now returns four rows and that those two journal keys appear after the existing ones. It should also check that lines outside the period, such as 2027, stay excluded.